The app needs fixed histogram charts for object classes, WAMO delay and OBS80 fields. They should scale their count axis the same way the generic one-dimensional chart does, and they should render identically on screen and in the SVG report. Right now those charts cannot reuse the existing axis rounding.

NiceMax rounds a count up to a multiple of a nice step of about a fifth of the value, so 37 becomes 40, and anything zero or below gives 1. It lives in the chart base class in this file as protected static. That means only subclasses can call it. The new histogram charts derive from a separate base, HistogramChartControl, which inherits from Control and not from this class. Their bar model, and probably their static SVG path, needs the same axis maximum, so the helper has to be reachable from them.

I would rather widen it to protected internal than copy the rounding into the new base, because a copy would let the two charts' axes drift apart. The method body stays as it is, and existing subclass calls keep working. The label helpers FitCommonWrappedLabelFont and SplitHistogramLabel are widened to internal in the same spirit. A test should pin NiceMax at 0, at negative values and at 37 to 40.